Two UI tests are unreliable. The daily-achievement test sets the update time on a different entry than the one it checks ("Achievement 6"), so it is not testing what it claims. The new-account tutorial test presses the eight battle runes back to back, but the battle only takes touches again at certain moments, so presses get lost and the test stalls. Both tests should exercise the intended achievement and get through the tutorial battle every time.

In the achievement test I call DoneToday(7), then move an achievement's lUpdateTime to yesterday and expect the window to show "Achievement 6: 0 / " with GetAchievementTarget(6). It then sets the time back to now and expects text 723. The entry I change is m_Achievements[5], but everything I assert is about achievement 6. So the yesterday/today switch probably never touches the entry the window reads, and the assertions pass or fail for other reasons. I index m_Achievements[6] in both places so the entry I change is the one the assertions read. It is worth checking that m_Achievements is keyed the same way GetAchievementTarget is, so that 6 means the same thing in both.

In the tutorial test a plain loop fires Game.Steps("press:Rune0" + i) for i from 0 to 7 with no pause. The battle takes touches again only at certain moments, so a press that lands while it is busy is probably dropped, and later steps then wait on a state that never arrives. Adding a fixed long wait would be slow and still fragile. Instead, for each rune I retry StartScene.Step("press:RuneN") under Game.Until until it returns null, which I read as the press being accepted. Then I let 20 frames pass before the next rune so the press can start its turn. A wrapping Assert.True makes a rune that is never accepted fail on that rune, not further on. The test must still reach InputInviteCode afterwards, so the follow-up TutorialWnd loop stays as it is.